When a task is picked in the task panel, the mini task panel rearranges its lines wrongly. For example, choosing a material quest that sits on the third line leaves every line as it was: the main quest stays on the first line and the chosen quest stays on the third. The chosen task should take the first line. The line it leaves should show another task that is not already on screen, here the main quest. Later progress updates for the chosen task must appear on its new line, so players see the task they are working on.

SetAnotherLabel walks the task labels other than the clicked one. For the first label that is empty or shows the same task, it looks through _xmlDataParse.mTaskMap for a task whose id differs from taskid. The trouble is what it does with that task. It switches on data.mTaskID as if it were a TaskType. A dialog value sends the task to GetTaskLabel0(), a long list of kinds sends it to GetTaskLabel2(), and anything else sends it to GetTaskLabel1(). An id is not a type, so the refill lands on an arbitrary fixed line and not on the label the loop chose. The task it takes is just the first one in the map that differs from taskid. It can already be showing on another line.

My fix is to fill the label the loop has already picked, with InsertData(label, ...). I also take the first task that is neither taskid nor already a key in CurShowTask. I am not fixing the switch to look at a real task type. The line a task lands on should depend on which line was freed, not on a category table. The test expects the main quest to move onto exactly the third line the material quest left.

ClearNowTask has a related weakness. It finds the entry to drop by comparing CurShowTask[i].text with the label's current text. That can match a different label showing identical text, and it depends on the text being current. The label object is what CurShowTask stores, so comparing with == on the UILabel is exact. InsertData then passes the label itself. I keep removal immediately before the break, so the enumerator never advances over a changed dictionary. The ContainsKey check relies on the clicked line's old mapping already being dropped, so the main quest becomes free. The order of those calls in the click handler probably allows that, but I should check. If no free task exists, nothing is inserted. That case probably deserves a look later.

The HUD test should pin the whole sequence. A material quest arrives on Task2, and clicking it in the panel puts "采集草药 0/5" on Task0. The main quest link moves to Task2. After the panel closes, a 13137 progress message for task 100 updates Task0 to "采集草药 1/5" while Task2 keeps the main quest. That last check shows the id-to-label mapping follows the label the task moved to.